The document creation handlers no longer build against the current diagnostic logging API. Their Entering, Exiting and error log calls in DocumentCreating and DocumentCreated hand the operation tracker straight to DiagnosticLogging.Instance.LogIfEnabled. The other Revit application handlers now pass both the message and the tracker lazily. These two handlers need to do the same so the project compiles again. Their diagnostic output must stay as it is: the same messages, tied to the same tracker, logged only when logging is enabled. The ClientSyncManager logs next to these calls should be unaffected.

In DocumentCreating and DocumentCreated, each diagnostic call passes the message as a lambda but passes the tracker `ot` as a plain value. This happens at entry, in the catch blocks and in the finally blocks. The other handlers call LogIfEnabled with a delegate for both arguments, as in `() => ot`. Even the one call that passed a bare string literal is becoming a lambda. So LogIfEnabled probably accepts only deferred arguments now, and these call sites no longer match any overload. I still need to check the current signature in DiagnosticLogging to confirm this.

The simplest fix is to wrap the tracker in a lambda at each of the six call sites in this file. I could add an overload back to DiagnosticLogging that takes a raw tracker. That would bring back two shapes for the same call, though, and it would work against the reason for making the tracker lazy: when logging is off, nothing should be evaluated. The surrounding code already follows the delegate pattern everywhere else, so matching it keeps things consistent. ClientSyncManager.Instance.AddLog still takes `ot` directly, and I leave those calls alone.

Closures need some care here. The catch and finally blocks already use `ot`, so it is declared outside the try and is in scope for the new lambdas. The closure captures the variable, not a snapshot of its value. If `ot` were reassigned before LogIfEnabled invokes the delegate, the later value would be logged. LogIfEnabled probably invokes the delegate right away, so this should not matter, but I want to check that `ot` is never reassigned in these methods. In DocumentCreated, the Exiting log is inside the `LicenseInfo_IsAuthorized` check in finally. That condition stays exactly as it is.

Other files are getting similar call-site updates, such as positional arguments replacing named ones for GetProjectInfo and a renamed named argument for LogException. Any remaining callers of these changed APIs across the project need the same sweep. A test should pin down two things. When logging is enabled, both handlers emit their Entering and Exiting messages, and error messages on the exception paths, against the tracker they were given. When logging is disabled, neither the message delegate nor the tracker delegate is invoked.